When the Lisp function for block references is given a block name that does not exist in the drawing, it throws instead of returning a result. It should return an empty list, the same result it already gives for a missing argument or non-text input, so Lisp callers can handle it cleanly.

Right now the method opens the BlockTable for read and indexes it directly with _Name. The indexer throws for a name that is not in the table instead of handing back an empty ObjectId, and the existing comment says so. An unknown name therefore turns into an exception, even though the other bad-input cases produce an empty list. I could catch the exception around the indexer, but checking with _BlockTable.Has(_Name) first and returning the still-empty _OIDs is cheaper and makes the intent plain. Returning early inside the using block should still dispose the transaction. I should check whether skipping the Close call on the table matters there.

The test for empty results should gain a text argument naming a block that does not exist, such as "Window". It needs an active document with a fresh Database, so the lookup hits an empty block table. It should assert that the output is only ListBegin followed by ListEnd.